Filling a house with a new cycle gives the cycle no estimates, even when a crop plan applies. Users want to choose a crop plan while adding the cycle so its estimated picking weights come from that plan, counted from the fill date. This avoids laying the plan out by hand afterward.

The add-cycle handler builds the new cycle, tracks the change for sync, and then looks up the previous cycle. AddCycleRequest already has a CropPlan property, but the handler never reads it, so a plan picked at the fill has no effect. The Planning service already has AdjustHousePlanRequest, which takes a house cycle, a crop plan and a new fill date and lays out the estimates. I will execute that request from inside the handler. I won't duplicate the layout logic here, because that would let the two copies drift apart.

The call goes after the change is tracked and only when request.CropPlan is not null. Cycles added without a plan keep their current behaviour. The fill date passed in is newCycle.FillDate. The view model has to load the active plans through GetCropPlansRequest, expose CropPlans and CropPlan for the user's choice, and pass the chosen plan on the request. A test should fill a house with a one-detail plan and check four things: the single total lands on the plan's day offset from the fill, its weight per tonne comes from the plan, the cycle carries the plan's name, and its WhiteCups estimate has the plan's value.